GameListPage does not build. Several of its partial files each declare the same class-level attributes and members, and the team cell template gives the page no way to hand itself to the cells it builds. The page should compile and its team rows should render again.

GameListPage is spread across many partial files, and several of them put [XamlCompilation(XamlCompilationOptions.Compile)] on the class. The compiler treats that as the same attribute applied more than once to one type, so I keep it only in the partial that holds the lifetime handling. I drop it here and in the other partials. Duplicate constructors are cleaned up elsewhere for the same reason. In this file the using for EVROLIN.Model.Core also goes. It is probably unused here, or it clashes with names the cell code resolves from MELNOVIK's own models, such as GamePlay, whose members are being renamed to VML, HML, VSpread and HSpread. I need to confirm this file builds without it.

The nested TeamCellTemplate has no field to hold its parent. The new factory code creates it with an object initializer that sets parentValues to an array holding the page, so the template needs an internal object[] parentValues field. I use a field rather than a constructor so it matches ac, which gets the same field and is created the same way. It is internal so the enclosing page can set it. A test should check that the page builds, that CreateTntLineCell returns a populated view, and that the team name and odds bindings resolve against a bound item.